The managed wrapper for an Excel header gives callers no way to read or change the header's name, and the cost views list headers by that name. Callers need to get and set a header's title from .NET so that they can show it and rename it.

HN_ExcelHeaderPtr wraps a native H_ExcelHeader. Its existing properties read and write the native header directly, with no local caching, but none of them exposes the title. The native side has ExcelHeader_GetTitle and ExcelHeader_SetTitle, so I am adding a Title property that follows the same pattern. The getter builds a string from the returned sbyte pointer. The setter turns the managed string into an ANSI buffer with Marshal.StringToHGlobalAnsi, passes it to the native call and frees it afterwards. I assume the native side copies the text, which still needs checking. Both accessors call GC.KeepAlive(this) so the wrapper outlives the native call. Cost's new Name getter uses the same form.

There are edge cases. A null value from the setter probably gives a null pointer to native code. new string on a null pointer likely returns an empty string rather than throwing. Characters outside the ANSI code page are lost. A test should set a title and read the same text back, including an empty string.